On the quest screen, tapping a quest's reward button does nothing. A quest whose reward is ready should pay out the amount the quest list names, in the currency it names. It should then show as finished, and the list should refresh. A quest that is not ready, or is already cleared, should give nothing.

ClickRewardButton in Button_Quest is empty today, so the button sits there and players can never collect. BeginReward and EndReward already exist next to it. EndReward probably reloads the list, so I'll bracket the work with those. First I read the DD_QUEST_INFO for m_ID from DDPlayer.DD_Quest_Data and return early if it is already cleared or its reward is not ready. That keeps a not-yet-ready quest, or a double tap, from paying anything.

I look up reward_item and item_cnt in Quest_QuestList by quest_id, the same way the compose and enchant screens query the reference DB. I cast reward_item to CurrencyType and set the resource to its current value plus item_cnt through UpdateResources. Then I close the query. DD_QUEST_INFO is a struct, so I set IsCleared and clear IsReward on the copy, write it back into the dictionary, and add the id to ClearQuestList.

The test should cover two things. A 500-gold quest should raise coin from 100 to 600, become cleared and move down the list with its clear sprite shown. A tap on an unready quest should change nothing.